The sales-promotion tests, like the retail tests and the promotion and retail examples, replace the account's period and module-enable services with a hand-written calendar class. As a result, the promotion BP under test never reaches the platform's own period and function-enable answers. The class also decides for itself whether a date is later than the system date, and it only loosely matches what a real account holds. The tests should run against account data instead: the 2026 periods, promotions and members enabled from the start of the login year, and a login user that carries its accounting year.

Right now the SalesPromotionBPTests constructor registers Ufida.T.Tests.RE.RetailTests.Calendar for both IPeriodService and IFunctionEnable, and Dispose unregisters both along with IEnumService and IVoucherTypeService. That Calendar is an in-memory class. It returns date.Month as the period, makes up a PeriodDTO from the first of the month, reports every module as enabled from period 1, and flags any year after 2026 as too late. Promotion code that asks for periods or module start therefore gets answers that no real account would give, and those paths in the platform services are never exercised.

I want the platform's period and function-enable services to answer from data in the temp database. RetailTests.Calendar will become an internal static helper that takes the DBSession and a list of module names. It writes the account's months for 2026 and 2027 into SM_Period and marks the named modules enabled in eap_accInformation from the first period of the login year. To anchor "the login year", the UserInfo needs AccountantYear = 2026 next to LoginDate. I could keep a fake and only widen it, but that keeps the same gap between the fake and the platform that the test is meant to close. Seeding the tables is cheaper and closer to real behaviour.

For this test class, that means removing the two registrations and the two now-unused SM using directives. Dispose shrinks to the enum and voucher-type services. After getDBSession, the constructor calls the helper with "Promotion" and "Member", because promotions here use the member type and store. The call must come after the session exists and before any BP runs. Since the helper now works against the database, the static call still needs Calendar to stay reachable from this assembly, which internal allows. RetailTests and the 030/034 examples move to the same pattern, and the examples use Example034.Calendar.

The existing J079/J081/J082 assertions should still pass unchanged. That will show that voucher retention and gift lookup behave the same against real period data. Dates in 2026 after the module start should be accepted. I'll check whether a date after the login date is still refused the way RetailTests expects, since that check now comes from the platform rather than from the fake's year comparison.